The interface for a single media item, used by every album and folder media list (Nokia folders, WinPhone folders, backup albums, information-item media), has an opaque name that says nothing about what it represents. Anyone reading the list classes or the list interface's signatures cannot tell what kind of item they hold. It should be renamed to a descriptive name that marks it as a photo or media entry of an album. This must be done consistently across every implementer and every list so the build still compiles and runtime behaviour stays exactly the same.

NokiaPhotoList derives from DataItemList<NokiaPhoto, MDI> and implements SDI. Its members are typed in terms of MDI: the OD lookup, the NHB factory, both I overloads, the explicit SDI.RN and the SDI indexer. OD walks the list and compares each item's TB against the given id with object.Equals, so a boxed int that is equal in value matches. NHB builds a NokiaPhoto and gives it the next id, which starts at 1 and is never reused. Both I overloads throw NotSupportedException. None of this logic is the problem. The problem is only that MDI is meaningless at every call site. I want the interface to read as IAlbumPhoto.

I rename the interface itself rather than adding a per-file using alias. An alias would leave the old name in SDI and in all the other implementers, so the naming would stay inconsistent. Since SDI.RN and the SDI indexer are explicit interface implementations, their signatures must match SDI exactly. That means SDI, every list that implements it, and every item class that implements the interface have to move in one step. Those lists are PhotoList, QInformationMediaManager and WinPhoneMediaItemList, and the item classes are Photo and WinPhoneMediaItem. NokiaPhoto is probably declared elsewhere and still needs a look, along with any consumers that cast to or enumerate the old type.

The change is purely about types, so the tests should pin down that behaviour is unchanged. The project must still compile. OD must still find an item by a value-equal boxed int and return null when nothing matches. New ids must still start at 1 and must not be reused after a removal. Both I overloads must still throw NotSupportedException.